GroupResourceWriter still takes the old uid-context dependency in its constructor. The ResourceFileBuilder base class, and the chart and grid uid generators, now work against the reference store abstraction. So the group writer no longer fits its base. It needs to accept the same dependency so it builds and resolves correctly again.

GroupResourceWriter does no work of its own. Its constructor only passes UidType.Group, the "Group" element name and its collaborators to ResourceFileBuilder. The base constructor now expects an IReferenceStore instead of an IUidContext, and the base registers reference targets through AddReference. The chart and grid generators are being moved onto IReferenceStore in the same way. A subclass that still declares IUidContext would not compile against the new base signature. The fix is to change the parameter type to IReferenceStore and keep passing it through unchanged.

I am keeping the parameter name uidContext to match the base class and the generators. Renaming it would reach further than this file needs. Any DI registration or factory that builds GroupResourceWriter probably still needs a look, to make sure an IReferenceStore is registered. A test should construct the writer with an IReferenceStore. It should then check that a group resource element is still produced, under the "Group" element name with a NodeId attribute.